Three officer bugs need fixing. Fortifications never change combat strength below level 10. Seeking officers fails when an officer lists a friend who is not an officer. Neutrals hired through dialogue, or pulled into a revolt, stay on the neutral list and can be offered or recruited again. Each of these breaks play or leaves the game state inconsistent.

In the combat code, the fortification modifier divides GetFortificationsLevel() by the integer 10. If that getter returns an int, the division truncates, so any level from 1 to 9 gives a bonus of 1 and walls do nothing. Dividing by 10f keeps the fraction, and both branches, defender and attacker, need it. When building friend lists, the code indexes officersByName[fr] directly, which throws on a name that is not an officer. I'd rather use TryGetValue and skip the entry than clean up every friends list. That keeps data like "Nobody" harmless. The dialogue code also has to treat a null friend as a generic conversation.

For the revolt, neutral friends are added to the rebel faction but never taken out of neutralOfficerNames. The dialogue hire has the same gap. I remove the name right where the officer is added in both places. Tests should check three things. A neutral friend ends up in the rebel's officers and not in neutralOfficerNames. A hired Fluttershy is gone from neutralOfficerNames. Recruiting and stories still work when a friend list includes a name that is not an officer.